The win test in WinTests drives the board's chain drag by hand. It presses the pointer on each cell through board.indexToLocalPositionXiaochu, steps the engine, and releases on the last cell. The other tests play their moves through the shared text-command player. This test should make its drag the same way, so every test drives input through one path.

Right now the loop in WinTests converts each chain cell with board.indexToLocalPositionXiaochu. It sends Engine.Pointer down with two steps per cell, releases on the last cell, and then steps and runs half a second. That is the only place that still builds drags from game internals. GameTests and PropsTests already send "drag c,r c,r ..." through Play.Do, and those tests are moving to shared helpers on Play. Program's Cell, which turns "C,R" into a world point, is becoming public.

I'll build the drag string from the LongestChain result, writing each Vector2 as x,y, and pass it to Play.Do. One thing to check is how the floats print: the cells are whole numbers, so they probably print without decimals, but I'll confirm that Cell's int.Parse accepts them. The old half-second settle goes away. The test should still assert CanAccount and StepNum > 1, so I need to check whether the drag command waits long enough for the clear to register.